The custom action that writes the appsettings.install.json files spells out every installer property name and every component folder and file path as a literal, and the sibling actions repeat the same strings on their own. A rename in one place can silently drift from the others, and the installer would then read an empty property or write to or delete the wrong folder. The session property names and the component paths should come from the shared definitions the other custom actions use, so the installer's naming lives in one place. Behaviour must not change.

Today `Create` reads APPDIR from the session and appends a backslash if one is missing. It then builds three paths by concatenating literals such as "DatariosClient\\appsettings.install.json". It reads RBGROUP_INSTAL_PROP and RBGROUP_ADVANCED_PROP to work out the installation type. It also reads PORT_SERVER, IP_SERVER, APP_DATA_PATH, APP_DATA_PATH_IS_SHARED_B and DATARIOS_SERVICE_DATA_FOLDER, all as inline strings. Depending on the type, it writes the service file, the client and notification files, or all three. It then deletes the component folders that the type leaves out.

The trouble is duplication. The removal action and the installation-log check read APPDIR, RBGROUP_* and DATARIOS_SERVICE_DATA_FOLDER the same way, and the removal action builds the same three json paths. The installation checker repeats registry paths and script names in the same manner. Nothing ties these copies together, so a typo or a later rename in one file goes unnoticed. Worse, it fails quietly: the session indexer probably returns an empty string for an unknown property rather than throwing.

I'll use the shared `CustomActionsConstants` and `InstalationCheckConstants` classes in `DesktopApp.Install.CA.Common.Constants`, which the other features are moving to as well. The session keys become `SessionAppDirString`, `SessionInstallProp`, `SessionAdvancedInstallProp`, `SessionPort`, `SessionIP`, `SessionAppDataPath`, `SessionAppDataPathIsShared` and `SessionUncDatariosAppDataPath`. The file paths become the three `...AppsettingInstallJsonPath` constants. I could keep local `const string` fields in this class, as the log checker does for its log path. That would still leave each feature with its own copy, so I'm not doing it. The misspelled class name `InstalationCheckConstants` is used by the other files too, so I keep it as it is.

The write calls currently repeat the path literal even though `clientInstallJson` and the other two variables already hold the same value. I switch them to the constants, which keeps the change mechanical. Whether the locals should be reused instead can come later.

The folder deletions need care. They use `DatariosClientExe`, `DatariosNotificationExe` and `DatariosServiceExe`. Those names suggest an executable file name, but the existing literal is just the folder name "DatariosClient". If any of these constants holds something like "DatariosClient.exe", `Directory.Exists` would return false and the unused folder would stay behind. Or, if the value were a file path, the delete would target the wrong thing. I need to check their values before relying on them. The same goes for every session-key constant: each must equal the old property name exactly, including the odd "INSTAL" spelling, or the property reads as empty. The server-type check itself is unaffected, because an installation type that does not parse fails the action before any file is touched. The comparisons by `ToString()` and the backslash normalisation stay as they are.

The other features need the same `using` and substitutions. Those are the remover, `CheckInstallationLog`, and the installation checker's registry reads. I should also check for any remaining literals across the project. A test should pin down that each constant equals the previous literal. It should also run `Create` against a temporary APPDIR for each installation type. For the server type, it should assert that only the service json is written and the client and notification folders are gone. For the client type, it should assert the client and notification jsons exist and the service folder is removed. For the remaining type, it should assert all three files are written and no folder is deleted.